The test for Boston's season achievement does not exercise the game as a player would. It builds the game model by hand, creates the Boston tracker itself and bumps a batter's stolen-base stat directly, so it cannot catch a broken menu flow, a season game that never creates the tracker, or a HUD that never shows the achievement. I want this test to reach a Boston season game through the menus, earn four stolen bases by one batter in real play, and confirm the on-screen notice and the unlocked Retro uniform.

Today the Boston test boots the Boot level with a temporary data directory and waits for the session to be ready. It then instantiates the SimulationDataManager prefab, fills GameSetup with a season game of Boston against New York, and adds a BallGameModel to a bare GameObject with a NetworkView. It creates an Achievement_Boston tracker itself, "the tracker BallGameModel.Setup makes", and calls IncreaseBattingStat on the lineup card four times. That proves the tracker reacts to the stat, but it stands in for the parts that most need proving: that a season game chosen in the menus creates the tracker, that stolen bases come from real running, and that the player sees the achievement.

So I want the test to drive the real flow. TestSetup.BootToMainMenu with a ContextLog gets me to the main menu. From there taps and buttons set up the game: a touch and the bumper and back buttons in the options to pick touch controls, so the computer fields, then SEASON, Boston, 52 games and, after a wait, the calendar's PLAY. This needs TestSetup.Touch, which is private today, so I make it public. The Boot helper and CreateSimulationData leave with the old setup, and so does the using of System.Collections.Generic. System.Linq comes in for the runner and batter queries.

Once the game runs I take the model from ManagerSingleton<BallGameModel> and count OnPitchStarted. On each new pitch I find the user's lead runner who is not batting. If his next base is not home plate, he steals: up on the pad for second, left for third, then a tap of Running_Advance_C0, and the axis goes back to zero. Stealing home is left out, since that would likely end in an out rather than a stolen base. While a steal is on, the batter takes the pitch. Otherwise he swings a short time after the ball is pitched, so batters get on base. Every 30 frames I tap Pitching_Pitch_C0 when no ball is in flight, so the innings move forward. If MobileControlsDetailsContext is the active context I press back to close it, since it would otherwise block input. The loop stops when an AchievementNotifier object appears, or after 30 × 1800 frames so a broken flow fails instead of hanging. The frame step kFrame is probably shared with the other tests, but that still needs a check.

An easier route would be to keep the hand-built model and only check the notifier. But that still skips the season setup and the menus, which are exactly what I can't see working today. The real flow is slower but covers the whole chain.

The test should pin down four things. The top StolenBases among the main user's used batters is exactly 4, which shows a single batter reached the threshold, neither short of it nor past it. The notifier's TeamLogo sprite is TeamLogo_BOS_Small. Boston's Retro uniform, locked at the main menu, is now unlocked. Kansas City's Retro stays locked. I use Kansas City rather than New York, because the opponent now comes from the calendar and not from the test, so New York may not stay a sensible control.

The class header changes too. The part about recording stats while signed out is replaced by the leaderboard and shared-newspaper scenarios, and the note about the GAMEPLAY_IN_BUILD define goes. The other tests in the class still need a look to confirm they match that description.